When a menu handler asks for input through the shared multi-field input dialog, the prompt text can be longer than the dialog's body area. The overflow is then hidden and the user cannot read the whole question. A long prompt should stay fully readable inside the dialog, so the user knows what is being asked before answering.

Today `Ask` builds a `DialogBoxMulti` with the body text and up to six labels. It fills the masked text boxes from `values` and shows the dialog. The body goes into `lblBody`, which is a text box despite the name. Nothing adapts it to the length of the text, so a prompt taller than the box is cut off.

Resizing the dialog or the box would disturb the layout of the six input rows. Turning on vertical scroll bars for every prompt would add a useless scroll bar to short ones. So I measure the body with `TextRenderer.MeasureText`, using `lblBody`'s font and width with word breaking. I enable `ScrollBars.Vertical` only when the measured height is greater than the box's height. That needs `System.Drawing` for `Size`. I also note in the doc comment that long bodies scroll.

The measurement ignores the text box's internal padding, so a body that only just fits might still clip by a line. That is worth a look. A test should check that a short body gets no scroll bar, and that a body much taller than the box gets a vertical one.